When a project executor is created from a preparation task, the executor record never gets its approval-management right filled in. The other rights are set, but this one stays unset. An executor who can manage signing, processing and endorsement should be able to manage approval too. Without it, approval management behaves inconsistently for these executors.

Right now this block copies the rights from PrjPrepTask onto PrjExec. Each of CanManageEndorse, CanWorkWithPrj and CanWorkWithFiles becomes 1 when the matching assign type is not PrepTaskRightAssignType.None, and 0 otherwise. CanManageSign and CanManageProcess are probably set the same way just above. CanManageApproval is never assigned, so it stays at whatever default the entity has. The preparation task probably has no approval field of its own, so the value has to come from the executor's other rights. Approval spans signing, processing and endorsement, so I want it granted only when all three are 1. Taking the minimum of the three 0/1 values does this compactly: it gives 1 only if every right is 1, which is a logical AND.

The code reads .Value from CanManageSign, CanManageProcess and CanManageEndorse. That works only if all three are set before this point. CanManageEndorse is set three lines earlier. I still need to confirm the other two are assigned earlier in the method, or .Value will throw. Tests should cover two cases: all three rights set to a non-None type gives approval 1, and any single right being None gives 0.